The game-over view's Start method schedules its delayed "common_30" sound with a lambda wrapped in a redundant explicit Action<Vector3> cast. This clutters the code and is inconsistent with the cleanup going on across the view classes. It should read plainly, with the same behaviour.

In SceneGameOverView.Start, after base.Start() and the immediate "common_29" sound, the code builds a UniRx observable from the transform position and delays it by 4000 ms. It then subscribes with a lambda cast to (Action<Vector3>) that plays "common_30". The cast adds nothing: Subscribe<Vector3> already has the type argument, so the compiler can infer the delegate type straight from the lambda. Other views such as SceneDaysChoiceView and SceneEndingResultView are getting the same treatment, which also drops Predicate<Sprite> casts, (object) casts and (UnityEngine.Object) casts.

I'll remove only the cast and keep the explicit generic arguments, the delay, the sound names and the 0.0f argument unchanged. The point is a readability cleanup, not a behaviour change. Leaving Subscribe<Vector3> explicit avoids any risk of overload ambiguity among UniRx's Subscribe extensions. There is nothing to add as a test beyond confirming that the project still compiles and that the second sound still plays about four seconds after the game-over popup starts.